The helper that builds a `MeetingState` from an appointment passes placeholder values for two constructor arguments under misleading local names: `analyticsActive` and `companicon`. Those names do not match what the arguments mean at their positions in the `MeetingState` constructor, which makes the code confusing to read and maintain. The locals should be named after the parameters they feed, without changing behaviour.

Right now the method creates a local `bool analyticsActive = false` and an empty `ImmutableDictionary<string, string> companicon`. It passes them positionally into `MeetingState`, right after `appointment.BodyUrls` and around `availableFlags`. From their positions, those slots seem to be a flag for whether the meeting is fake and a dictionary of extra string flags, though I still need to confirm that against the `MeetingState` constructor signature. The current names suggest analytics and some unclear "companicon" concept. Anyone reading the call could easily think the wrong value goes into the wrong slot.

I'll rename them to `isFakeMeeting` and `extraFlags` so they line up with the parameters they feed. I'll keep them as locals instead of inlining `false` and a fresh dictionary. There are already several bare `false` literals in the argument list, and named locals keep this one readable. The values stay `false` and an empty dictionary, and the argument order doesn't change, so the resulting `MeetingState` is identical. No other files need to change because both names are local to the method. A test isn't really needed for a rename, but an existing test that builds a state from an appointment and checks that the fake-meeting flag is false and the extra-flags dictionary is empty would confirm nothing shifted.